On the level select screen, when a player with auto-play tickets first opens the auto-play prompt (the one offering all tickets at once) and closes it by tapping beside its buttons, and then opens the boss prompt, a tap where the all-tickets button used to sit should do nothing. The boss prompt offers only yes and no. No tickets should be spent and no results screen should start. This needs regression coverage so that a stale prompt never silently uses up a player's auto-play tickets.

In `LevelSelectManager`, the auto-play prompt appears to keep its own state. `UseAllMercenaries` is set while that prompt is open, and `boxxx` holds the active box. Closing the prompt with a tap beside its buttons clears `boxxx`. I can't tell from here whether `UseAllMercenaries` and its button area are cleared as well. If they are not, the boss prompt that follows could still react to a tap at the old all-tickets position, spend every ticket and move the game to `GameResultsSetUp`. I still need to check how the update loop routes taps when a box closes and a new one opens. This test pins the behaviour whatever the internals turn out to be.

The setup has to put a boss prompt in front of the player. I give five auto-play tickets, force every `reputationlevel` to 1, and set every entry of the private `ReadyForBoss` array to true through reflection. Then I let the screen run so its intro settles. A `TapAndRun` helper sets `ReleaseTapArray[0]` for one update, clears it to an off-screen point, and runs 80 updates of 0.05 s (about 4 s). That way each tap registers once and any fades or delays can finish. I derive the play button position from `UltraWideSreenUpwardsMultiplier` so the test holds on ultra-wide layouts. The auto-play trigger sits 50 scaled units above it. The all-tickets button sits at (512, 680).

The test asserts at each step so a failure shows where things went wrong. `UseAllMercenaries` must be non-null after the first tap, and `boxxx` must be null after the tap at (100, 100). After tapping play, `boxxx` must be non-null again. The final tap goes below, and then `GetAutoPlay()` must still be 5 and the next state must not be `GameResultsSetUp`. I call `ClearSaves` and `PassTheLessons` first so that saved state and the tutorial cannot interfere.